The per-step text description of the game, used by the headless player and its tests, says nothing about sound. Nobody reading it can tell which music or effects are playing, or whether music or effects are muted. It should list what is audible and the mute state, so audio behaviour can be checked and debugged like everything else.

The description already builds `lines` from game state, effects such as TheHex's affected beasts, and the OnGUI labels kept in `GUI.Labels`. Audio is missing entirely, even though the SoundHolder now gets real music config and sound definitions. I want one line that names the clips of every `AudioSource` that `isPlaying`, de-duplicated, because several sources can share a clip. The line is skipped when nothing plays. Muting probably works through mixer volume rather than by stopping sources, so a muted source may still report playing. For that reason I add "(music muted)" and "(effects muted)" from `MusicManager.instance` instead of filtering those sources out.

Edge cases: a playing source with a null clip would throw. Presumably sources only play with a clip assigned, but that is worth a look. `MusicManager.instance` must exist whenever any source plays. Tests should check that the line follows screen changes, such as the splash bed turning into the world bed, and that the mute flags appear after muting.